The attachment-loading code in this control uses opaque local names: the per-record lookup table is called dt2 in both branches, and the attachment tile is at in one branch and at2 in the other. Someone reading this method cannot tell from the name that dt2 holds the single target record of a link, and the at/at2 split suggests a difference between the branches that does not exist. I want these locals to have names that say what they hold, the same in both branches, while the behaviour stays exactly as it is. This should make the method easier to maintain.

Right now the method has two nearly identical branches. Each builds a filter on IdRow, creates a ServerConnectorDataTable, opens it with that filter, and skips to the next item with continue when Table.Rows.Count is zero or less. Otherwise it passes the first row to GetAttachmentFileInfo and adds a new Attachment to wpAttachments. In the first branch the IdRow value comes from dr["RowId"]. In the second it comes from attachmentObject.RecordGUID, and the table name from attachmentObject.DatabaseObjectName. Both branches call the table dt2, which gives no hint that it holds the one record the link points to. The first branch calls its tile at and the second calls its tile at2, which suggests to the reader that the two differ when they do not.

I am going to rename dt2 to recordTable in both branches. I will also give the second branch's tile the same name as the first, at, so the two blocks read alike. I am not merging the branches into a shared helper, even though the duplication suggests one. The two sources of table name and row id differ, and this task is about names only, so a behaviour-neutral rename is the smallest change that fixes readability. The name at stays as is because it already matches the first branch. Its scope is limited to its own block, so reusing it causes no clash.

I need to catch every use in each branch: the constructor, Open, the Rows.Count check, both arguments to GetAttachmentFileInfo, and the Children.Add call. Missing one would either fail to compile or, worse, bind to a variable from an outer scope if one happened to share the old name. So I'll check that dt2 and at2 don't appear anywhere else in the method once I'm done. The same kind of cleanup is happening in sibling controls: filter5 becomes activeRecordFilter and connector9 becomes connector. It is worth being consistent across them, but each file stands alone.

Since nothing in the logic changes, a test only needs to show that behaviour is the same as before. For both link kinds, a link whose target row loads should add exactly one tile built from the first row. A link whose target row does not load should add nothing, and the loop should go on to the remaining links. A successful build is the main guard here.